The telemetry namespaces are being reorganised: the outlets configuration-manager namespace goes away and the event implementation no longer sits under a separate Events namespace. The built-in outlet that fans events and operations out to its chains must keep compiling and behaving the same under the new layout.

Right now this outlet imports TelemetryClient.Configuration.OutletsConfigurationManager and refers to the event type as Events.Event. It uses that name in two places: the PushEvent lambda, which clones each incoming IEvent once per chain in outletsPipeline, and the SendEventToChain parameter. After the reorganisation that namespace no longer exists, and the event class is probably reachable simply as Event, as the new EventTemplate constructs it. So I drop the dead using and change both references to plain Event. Operations.Operation stays qualified as it is. No logic changes: every chain still gets its own clone, and the loop over chained outlets stays the same.

I need to check that plain Event resolves to the concrete event class through this file's usings or namespace and does not clash with another type of that name. Otherwise the as-cast would quietly give null. The sibling files that drop the same using need the same check. A test should send one event through two chains and assert that each chain receives a separate, non-null copy with the same properties.